Adding a product from the product list (Data > Product) and then editing it does not hold up end to end. The add/edit dialog's save fills only part of the Product row. Prices 2–5 quantities, member discounts, dimensions and weight, volume/colour/size, printer, stock alert levels, web fields and status are never set. The new product can therefore fail to save, or lose what the user typed. Adding a product, giving it a larger unit, editing its price and then finding that unit's barcode from the sell screen should all work. A test should protect this path.

The save in the product add/edit dialog builds a flat array of column-name/value pairs. It copies each pair into the row only when the table has that column. Today the array stops at the core fields: name, barcode, prices 1–5, min price, standard cost, small unit, group, brand, supplier, VAT, points, warranty, gross weight, picture, location, comment and timestamps. Every other Product column the dialog has a control for is left unset. That is probably why a product created here does not come out right. Either the insert trips over columns that need a value, or whatever the user entered in those fields is quietly dropped.

The fix belongs in that array, because the column check already tolerates fields a given database lacks. I am adding the quantity thresholds for prices 2–5, and the three member discounts as both the raw string and the percentage GetRealDiscountPercentFromString returns. I am also adding width, length, height and weight, and the lookups for volume, colour, size and printer. Those lookups take DBNull when nothing past the first entry is selected. The alert and must-have quantities take DBNull unless cbAlert is checked. Show-on-web, the small picture, the web detail and Status also go in, with Status as 1 when checked and DBNull otherwise. Printer is stored as the combo's SelectedIndex, not its SelectedValue. I am keeping that as it is.

The real gap is coverage. This path goes through modal dialogs. fProduct opens fProductAddEdit and fProductUnitAddEdit with ShowDialog, so a test that clicks btAdd blocks until the dialog closes. I don't want to add test hooks to the forms. Instead, the test helper starts a short timer that polls Application.OpenForms for the first visible form of the wanted type, stops itself and runs the given action on it. It returns the timer, so the test can dispose it around the click that opens the dialog. A small Click wrapper around PerformClick keeps the steps readable. ClosingMessageBoxes already collects and dismisses the message boxes.

Several edge cases need care. The first OK with no name must show the name-required message and keep the dialog open. After the real OK the dialog probably stays open for another entry, so the action closes it itself. The unit dialog's field is named tbNumMPerLUnit, but what I check in the database is ProductUnit.NumSPerLUnit with MUnit equal to the small unit. Those two names should agree, and the assertion will show whether they do. The edit reopens the add/edit dialog for the selected row, and only the price changes.

The test should pin down the exact messages in order: name required, then added, then edited. It should check that the product grid has one row whose Price1 is now 12, and that the unit grid has one row. The stored product row should read name, price 12.0000 and small unit together. The ProductUnit row should carry 12 pieces per box at price 110. Finally, IsDuplicateBarcode on the box barcode should return true with an error starting with the large-unit duplicate text, since that is how the sell screen finds the box.